The arena rank data has no place to keep the player's match history, and no way to tell how many of those matches were won or lost. It also cannot remember which grade the client last showed. The arena screen needs the history, the win and loss counts, and the last shown grade so it can open the promotion popup.

Right now the rank data class holds the refresh timing and the rank itself, but nothing from the PvP match log request (TWReqPVPMatchLogList). The arena popup already reads and writes rank.clientRankIdx and compares it against the arena grade to decide whether to show the class-up popup, so that field has to exist on this class. I'll add a public list of RankerInfo for the log, plus clientRankIdx as an int. It defaults to 0, which the popup treats as "nothing shown yet."

For the win and loss totals I prefer computed properties that count RankerInfo.arena_result_state over the list. Keeping separate counters would drift whenever the list is replaced or refreshed. An empty list gives zero for both. Entries with any other result state, such as a draw, count toward neither. A test should fill the list with mixed states and check both counts, and check that an empty list yields zero.